The Windows Phone client hard-codes the one-letter platform codes "P", "S", "A" and "I" when it reports its platform and when it maps ad platform qualifiers to banner platforms. These bare literals are easy to mistype and hard to keep in step with the service, so they should come from one shared, named definition.

Right now the request DTO sets Platform to the literal "P", and the switch on l_AdDto.PlatformQualifier compares against "P", "S", "A" and "I" to pick Platforms.WindowsPhone, WindowsStore, Android or Ios. The meaning of each letter lives only in this file, and a typo would fail silently: the request would carry a wrong code, or the switch would fall through and leave the banner's Platform unset. I'll refer to the codes through a Platform type whose members are WindowsPhone, WindowsStore, Android and Ios. Nothing else in this file changes, so the type must already exist in something this file references, probably the shared contract assembly. I still need to confirm that.

Those members have to be compile-time string constants, not static readonly fields and not an enum. The DTO fields stay strings, and a C# switch accepts only constant case labels. Their values must stay exactly "P", "S", "A" and "I" so the wire format and the mapping don't change. I also need to check that the name Platform doesn't clash with the Platforms enum or with the Platform property on l_OwnAdBanner. A test should confirm that each qualifier still maps to the same banner platform, that an unknown qualifier still leaves Platform unset, and that the request still sends "P".